When the source directory path uses the platform's own directory separator rather than a hard-coded backslash, the conversion code fails to find the last folder boundary. It then skips rebuilding the folder tree under the output location. Output folder structure should be mirrored correctly wherever the platform separator differs from a backslash.

In this file, three branches decide whether to recreate the source folder hierarchy by calling LastIndexOf('\\') on strSourceDirectory. If the result is -1, the loop that walks the relative path never runs, so the output lands at the root. The check hard-codes the Windows backslash. On a platform whose separator differs, the check reports no folder even when the path has one. I'm replacing the literal with Path.DirectorySeparatorChar so the test follows the platform. The comment already says this index only gates entry to the loop, and inside the loop the index is overwritten by searches in src. Those inner searches probably still look for a backslash, which needs a look so the two agree. Sibling files use the same pattern with '\\' and @"\" and get the same treatment.

A test should cover a nested source path built with Path.Combine and check that the loop is entered and the subfolders appear. It should also check that a bare name with no separator still leaves the destination at the root.